The quick-stop ramp check in the commissioning settings form uses hard-coded limits of 0 and 8000. The ramp conversion formula is hard-coded the same way in many places. These values should be defined once and shared, so the form's validation stays consistent with the rest of the project and can be adjusted in a single place.

Today the quick-stop ramp handler parses tbQuickStoppRamp.Text and converts it with TrapezRampType.convertRampToMotorValue. It accepts the result only when it lies between 0 and 8000 inclusive. Only then does it write the value back to the text box and into the commissioning settings' QuickStoppRamp. The bounds are literals in this form. Elsewhere, the 3000 and 11.7 of the ramp formula are repeated across the GUI controller and several ramp-type classes. I am moving all of these into a shared constants class, ConstantsDefines in LanraRa.Constants. This form's bounds become named minimum and maximum quick-stop ramp constants.

The constants must keep the values 0 and 8000, and the comparisons stay inclusive with >= and <=, so behaviour does not change. Other literals still need a look, such as the 3000 and 65535 range checks in the controller. A test should check that motor values of exactly 0 and 8000 are accepted and that 8001 is rejected.